In MultiLobby's ReadyToStartVS coroutine, the local flag that stops the outer wait loop is called `_IsTemp`. The name says nothing about its purpose and looks like a field. Readers need a clear name that shows it marks that the multiplayer match has started, with no change in behaviour.

ReadyToStartVS runs an endless while loop. It breaks at the top when a local boolean is true. That boolean starts false and is set true only after the coroutine waits half a second, plays the start-car sound and calls OnStartMulti, followed by an inner break. So the flag means "the match has been started, leave the outer loop." Its current name, `_IsTemp`, hides that. The leading underscore also makes it read like a member field next to fields such as `_IsEnemyInfoSend`.

I am renaming it to `isStarted`, using a lower-camel local name so it no longer looks like a field. The variable is declared inside the coroutine, so the rename touches only its declaration, its check and its single assignment. Nothing outside the method can refer to it. The control flow stays the same, so no new test is needed. A check that the coroutine still exits once OnStartMulti fires is enough.